After a match, the experience progress bar on the results screen sometimes never fills. With a small total gain it does not move at all, and at high frame rates it can stall. Any nonzero gain should visibly animate the bar until it reaches the earned total.

Each frame, while _totalExperienceGain exceeds _totalExperienceCounter, the update computes toAdd as (_totalExperienceGain/10) times Time.deltaTime times ProgressBarSpeed and casts it to int. If _totalExperienceGain is an integer, the division truncates first, so any gain under 10 produces 0. Even with larger gains the per-frame product is often below 1, and the cast truncates it to 0. The counter then never advances, the loop condition stays true, and the bar freezes.

I want to divide by 10f so the division stays fractional, and round up with Mathf.CeilToInt so every frame adds at least 1 while a gain remains. Overshoot is bounded: the counter can go past the gain by less than one frame's step. The existing comment says UpdateExperieceBar clamps and rolls over, but I still need to check that it handles _currentXP running slightly high. A test should confirm that a gain of 1 to 9 completes, and that a long run of tiny deltaTime frames still finishes.